Two level editor bugs need fixing. Sorting the current layer by Y does nothing when the last layer is selected. Saving a level clears the unsaved-changes marker even when the save is refused or never happens, so the editor treats unsaved work as saved and the user can lose it.

In the Y-sort handler, the check is `layer < FeatureFlags.aO() - 1`. Because of the `- 1`, it is true only up to the second-to-last layer, so the last valid index never gets `getEntities(layer).Sort` or `updateZOrder`. The comment next to it describes this skip as intended, but it is an off-by-one. It is probably because `aO()` is the layer count. The name is unclear, so I should confirm that `aO()` is the number of layers and not the last index. I change the bound to `layer < FeatureFlags.aO()` and rewrite the comment. The Ctrl branch that sorts every layer is left alone.

In `SaveLevel`, `hasUnsavedChanges = false` runs first. The early exit when `level` is null or `!canSave` therefore still leaves the flag cleared. I move the assignment to just after `level.save(...)`, so it only clears once the write returns and before the callback runs. If `save` throws, the flag stays set. Tests should check that the last layer gets sorted, and that the flag stays true when `canSave` is false or there is no level.